The bundle download path has no test coverage. That includes downloading only changed bundles when a new version is offered, retrying after a failed download, and fetching download-only UI bundles silently in the background. The test harness only boots the app against a fixed copy of the server files, with the force-update version as the one thing that can be adjusted. A test cannot change the server content before boot, cannot cap how long the boot runs so it can look at a stalled state, and cannot keep driving frames afterwards. I want tests for these download scenarios so regressions in updating get caught.

Today the Booted harness copies every file under the "server" directory into ServerRoot. The only change it can make is replacing the force_update_ver value. It then starts a GameServer.HttpFileServer on that root. Boot creates the scene through ExampleHost.CreateScene and runs exactly 2000 frames, and success means the start completed within that budget. That works for a happy-path boot. A download test needs a server that offers version 1.0.1, with some bundles changed, some unchanged, and some missing. The harness has no hook for that.

I'll add an optional callback to the constructor that receives ServerRoot. It runs after the copy and before the file server starts, so tests can rewrite the config and Version.txt and drop in bundle files. A fixed set of boolean options would grow with every scenario, and a callback keeps each test's setup next to the test. I'll also add a ResPath helper that resolves a file under res/Android/StreamingAssets in the server root, because tests need to create a missing bundle later, between a failure and a retry.

Boot gets a maxFrames parameter that defaults to 2000, so existing callers behave as before. A failure test can then stop early, for example at 150 frames, while the download view is still showing its error state. After a retry click something has to keep pumping frames, since Boot has already returned. Frames.RunUntil does what Init does each frame: it updates OneThreadSynchronizationContext, then runs EventSystem Update and LateUpdate, and sleeps briefly. It stops when the condition holds or after a maximum of 500 frames. It returns the final condition value, so a timeout shows up as a failed assert and never hangs. Frames.Scene sets up a minimal scene for parts started without a boot. It closes the Game first, installs the synchronization context, registers the model assembly, and adds a TimerComponent. It returns a disposable that closes the Game again, so state does not leak between tests.

The tests should pin down several outcomes. Changed bundles a and b are downloaded. Bundle c, whose MD5 matches the local copy, is left untouched. The version config ends at 1.0.1. A missing bundle leaves the download view on its error page, and the retry then resumes and completes. A download-only UI asset is fetched in the background while a non-download package is refused. GDownloadComponent probably needs an awake system so its Awake runs. That still needs checking.